The option to close the CD trays is honoured only for shutdown. The separate restart, log off, hibernate and standby options are ignored, and the trays are closed whenever the program exits, even on a plain Exit. Each action should follow its own option, and a plain Exit should leave the trays alone.

Today ManageDrives takes no argument. It checks the general "autocloseat_" setting together with "autocloseatshutdown", both defaulting to True. FormClosing calls it at its end on every close that does not leave the sub early. Because of that, the per-action boxes have no effect: a restart or log off is judged by the shutdown box, and quitting the program closes the trays too. I will pass the action code (S, R, L, H or SB) into ManageDrives. It will pick the matching setting, and anything it does not recognise will fall back to the shutdown box. The general setting still gates everything.

Hibernation and standby are a special case because the program keeps running after resume. The usual path stops the timers before loading the trays, which would leave them dead afterwards. For H and SB I will call remoteclosetrays and return without touching the timers. The callers also need changes. The user-action path in Form1 and the timed path in Form2 should call ManageDrives(NextAct) before the system action runs. FormClosing should call ManageDrives("S") only for a Windows shutdown that the program did not start itself, checked through AllowedToExit.

A test should pin down that each action reads only its own box, that a plain Exit closes nothing, and that standby and hibernate leave the timers running.